The town tests leave two behaviours without coverage. First, nothing checks that a one-finger drag on the town view moves the camera in its rig's plane by a sensible amount, and that dragging back returns it to where it started. Second, the unit-completion test never uses a batch queued to start well in the future, so it does not show that such a batch counts zero completed units rather than a negative or stale number. Both are behaviours players rely on, and both should be pinned down by tests so later changes cannot silently break them.

The completion rule is described in the test comment as "the elapsed share of the batch times its units, capped at num". That wording only mentions an upper bound. The gunner batch in UnitCompletionFollowsElapsedTime starts at @now+1 and ends at @now+401, so it starts almost immediately. That barely exercises the lower end. If the computation went negative for a future start, a one-second offset could still round to something harmless. I'll move the batch to start at @now+200 and end at @now+400. The elapsed share is then clearly negative before clamping, so the expected completed value of 0 actually tests the floor. I'll also reword the rule comment to say completed lies between 0, for a batch queued to start later, and num. Whatever assertion the test makes on that batch afterwards needs a look to confirm it expects 0 and not the seeded completed value of 2.

The camera test already calls SetView(CameraController.TOWN, false) and asserts the camera sits at TOWN.position. That is a good starting point for a drag check. I'll add a small static Drag(from, to) helper next to Tap. It feeds three touches through Input.SetTouches: Began at from, Moved to to, Ended at to. It calls GameFixture.Step after each one so the controller sees each phase on its own frame. I'm writing a separate helper rather than reusing Tap because Tap works from a world point and only begins and ends. A drag needs a screen-space Moved phase.

For the assertions, I'll drag 100 pixels horizontally from the screen centre (640,360 to 740,360). The exact world distance depends on camera height and the drag sensitivity, so I won't compute it exactly. Instead I'll use a range of 1 to 10 units. That proves the camera moved without tying the test to tuning constants. Then I'll drag back over the same pixels and require the camera to be within 0.01 of TOWN.position. That pins down that the pan is linear and symmetric, with no inertia or clamping drift left over after Ended. If the controller applies momentum after release, this check will catch it.

One edge case is that a clamp at the town bounds could eat part of the movement. Dragging from the centre view by only 100 pixels should stay well inside any limits. The test continues into the traffic section afterwards, so the camera must be back at the town view before that. The return assertion guarantees it.